The grid highlight setup names its no-focus selection color `hghAcc`, which is cryptic. Other places in the codebase carry similar misspelled or opaque local names. I want clearer names so the code reads easily, with no change in behavior.

In the highlight setup, the code reads the "Highlight" option. When it is on, it makes `selAccent` a translucent copy of the system highlight color with alpha 100. It also builds a fainter color with alpha 40 and stores it in `hghAcc`, which is then assigned to `iGridDict.SelRowsBackColorNoFocus`. When the option is off, that variable stays `Color.Empty`. The name `hghAcc` gives no hint that it is the no-focus selection background. Its only job is to feed `SelRowsBackColorNoFocus`, so `noFocusAccent` fits.

This is a pure rename of a local variable. The declaration, the assignment inside the `highlight` branch and the property assignment all change together, and the colors and alpha values stay as they are. I am doing the same kind of cleanup elsewhere: `restult`, `lypth` and `fistGroupId`. No new test is needed. A build plus a quick check that the selected grid rows look the same with and without focus should be enough.